When someone types a value into a numeric box and presses Enter to accept the form, the form reads whatever raw text is there. That text can be out of range, empty or unparsed, because the box only tidies itself when it loses focus. Typed values should already read as clamped, or as the last valid value, before any Leave. Date masks should also refuse day 00 and month 00.

At present myNumericUpDown.Texto returns inner.Text as it stands, and only the Leave handler (Normalizar) clamps it or restores it. An OK fired by Enter while the box still has focus therefore sees "99" or "". The graphic EQ form only stores a level on Push_Down_Event or Leave, so a typed level is lost. My plan is for the Texto getter to parse the inner text and return it formatted within the limits, falling back to lastValid when it can't be read. Leave will still write the tidied text back. The box also needs to raise its own TextChanged from the inner box so forms can follow typing directly, and the EQ form will listen to TextChanged instead of Push_Down/Leave. I prefer this to forcing focus changes before Aceptar, because every reader of Texto gets the fix at once.

Tests should pin a few cases. Emptied inner text reads "3" before any Leave. "99" reads "10", and after Leave the inner text itself is "10". A lone "-" restores the last valid value. In the date mask, typing "00" as a day is refused, and so is "00" as a month. Typing "1" after the refused "0" gives "01". So from "--/--/--", typing 00, 1, 00 leaves "01/0-/--".